The display-format names are inconsistent and misleading. This file labels "Real" as binary and "Integer" as signed, and other files use yet other spellings. The format-label switch needs to use the shared, descriptive format names so it compiles and shows the correct short label for each format.

Today the switch that sets FormatText maps Real to "BIN", Integer to "S", Unsigned to "UNS", HEX to "HEX" and Float to "FLO". Anything else falls to the default branch. Two of these names do not describe what they label: Real is binary and Integer is signed decimal. The value converter elsewhere uses another set of spellings (Decimal, Unsigned, Hex, Float, Text). The EditDisplayFormat members are probably being renamed to one clear set (Binary, SignedDecimal, UnsignedDecimal, Hexadecimal, Floating, ASCII), and every switch over them has to follow or it will not build.

I keep each label string exactly as it is and only retarget the case to the member that matches its meaning. That way the shown text does not change. ASCII still has no case here and goes to the default branch. That is unchanged, though I still need to check that the default's text fits ASCII. Other switches over EditDisplayFormat in the project need the same renames. A test should check that each format produces its expected label: "BIN", "S", "UNS", "HEX" and "FLO".